The client has no working role skill, rune or wing features. The skill, rune and wing protocol messages exist only as empty placeholders, so nothing can be sent or decoded. Players therefore cannot see their skills, upgrade or equip them, list runes, or get, select, level and advance wings. Real message types are needed, and the serializer must handle them.

Right now the SoulProtocol namespace declares RoleActiveSkillInfo, RoleCellSkillInfo, RoleSkillEquip, the RoleSkillInfo/Upgrade/Equip request and response types, RuneListReq/RuneListMsg, and the six Wing messages as empty classes. They have no fields, so a feature like a skill handler has nothing to fill in. It needs skillId, stageId, level, type, spirit and slot. I plan to delete these stubs and define each as a real protocol class with fields in its own file. Leaving the empty shells next to the full definitions would give duplicate type names in the same namespace, so they have to go rather than be extended in place.

The serializer dispatch also needs Write and Read cases for each type, keyed by its model index (449–450, 470–475, 478–479, 622–627). It also needs the per-type Write and Read bodies, which use field numbers matching the server's definitions. A skill controller can then register MSG_RoleSkillInfo and MSG_RoleSkillUpgrade and send requests. Tests should round-trip each message, RoleActiveSkillInfo fields 1–3 for example. They should also check that unknown fields still go to extension data and that an empty payload decodes to a default instance, not null.